The test helpers can set up a fresh copy of the sample company for each test, but they give no way to check what the application writes to its status window during an import. The status text also carries over from earlier tests. Tests should start from an empty status window and be able to assert on its text, for example on the per-contractor progress lines.

Today Nowa_Firma does two things. It copies Firma_Demo.xml into a new temp folder and points OPTIMA_FIRMY at that folder. The status window, Okno_Status, keeps whatever RichTextBox_Opis collected from earlier runs, so any check on its contents would pick up leftovers. I'll have Nowa_Firma clear RichTextBox_Opis as part of the fresh start. I'll guard that with a Nothing check, because the window may not exist yet in the first test. I'll also add a small Status function that returns its text, or an empty string when there is no window, so tests never have to reach into the control or handle Nothing themselves.

Clearing touches a WinForms control, so Nowa_Firma has to run on the UI thread. Test_Start calls it before Na_Watku_UI, so that call moves inside the lambda. Other callers probably need the same check. The new import test should call Nowa_Firma inside Na_Watku_UI, run an import, and assert that Status() contains the expected "Generuję zapisy vat dla kontrahenta" line. That pins down both that the text is collected and that nothing is left over from before.